The Windows helper code still looks for the helper under its old file and process name, ShunjingNetworkHelper. A freshly installed ZenlarixAI plug-in therefore yields no cache hash and its running helper is never matched. The helper should be found under its current name.

WindowsHelper builds its cache hashes and its helper-to-bridge map from installation/helper/ShunjingNetworkHelper.exe. It then looks for running processes named ShunjingNetworkHelper or 瞬境网络助手. The plug-in now installs as ZenlarixAI, and its helper presumably ships as ZenlarixNetworkHelper.exe. So File.Exists fails, CacheHashes returns nothing, and the bridge logic stops early. I'll switch both path joins, the process-name list and the branch that derives the bridge folder from the owner profile to ZenlarixNetworkHelper. The legacy Chinese name stays, and so does the ".shunjing-ai-bridge-" prefix, which still needs a look.

A test in InstallTests should install 3.268.34 and pass the Plugins/ZenlarixAI folder to CacheHashes. With CompatBackend.package.WindowsHelperHash as the verified hash, the result should be exactly that one hash. With a null verified hash, the result should be empty, so an unverified helper is never taken. The test needs System.Linq for ToArray.